The animated scale button test only checks that each animation type reaches its final scale after enough frames. It cannot tell a spring from a non-overshooting animation. The test should also confirm that only the spring animation passes the highlight scale on the way to settling.

Right now the test sets `animationType` on the button and sends pointer enter, down, up and exit events. After each event it calls `RunFrames`, which just runs `EngineLoop.RunFrame` 200 times. Then it asserts the settled `localScale.x` against `highlightScale`, `pressedScale` or 1 to three decimals. Every animation type ends at the same target, so a broken spring that eased without overshoot would still pass, and so would a non-spring type that overshot. The intermediate motion is never looked at.

I'll have `RunFrames` take the button and track the largest x scale seen across the frames, then return it. The other phases can ignore the return value. After the enter phase I assert that overshoot happened exactly when the type is `Spring`: largest scale greater than `highlightScale + 0.001f`. The small tolerance keeps float noise at the target from counting as overshoot. Checking the enter phase alone is enough, because it goes up from 1 to the highlight scale, so a running maximum captures any overshoot cleanly.